When the remote-server ping probe is enabled and the host name cannot be resolved, or the ping otherwise fails at the network level, the probe throws instead of reporting the server as unreachable. A failed ping should count as "server not reachable", and the Ping object should be released after each probe.

Right now, when Settings.Default.SondeoPingServidorRemoto is on, the code creates a Ping, calls Send with Settings.Default.ServidorWelviVo and the millisecond timeout from TimeoutSondeoServidorRemoto, and checks whether the reply status is IPStatus.Success. Ping.Send does not only return a failed status. It throws PingException for things like an unresolvable host name or a lower-level socket error. That exception escapes the probe, so the caller probably never gets to treat the server as down. The Ping instance is also never disposed, even though it is IDisposable.

I wrap the send in a using block so the Ping is released every time. I catch PingException specifically and leave the reply null. The success check then requires a non-null reply with Success status, so a thrown ping follows the same path as a timeout or any other non-success status. I catch only PingException rather than every exception, because that is the documented failure for network-level problems. Argument errors, such as an empty server name in settings, would still surface. A test should show that an unresolvable host takes the not-reachable path without throwing, and that a reachable host still goes on to the bolVerificarServicioWeb check.